When someone other than a token's creator updates a WsAccessAuthorizationToken, the config lookup for an ApiAccessUpdate override can come back as an empty list instead of null. The code then treats this as "config exists" and skips the creator check. An empty result should be handled the same as a missing one.

When postData.UpdatedBy differs from the token's CreatedBy, the code loads config rows via DTO.Config, filtered on KeyName 'ApiAccessUpdate_' plus the updater id plus '.NET'. The fallback branch runs only when that list is null. That branch queries DTO.UserData by session, creator and approval flags, and checks IsActive/IsDeleted. DTO.Config probably returns an empty list rather than null when no rows match. If so, the branch never runs and the creator check is silently skipped. I'll widen the condition to null or Count == 0. I don't want to rely on changing DTO.Config's return contract, because many callers share it.

The same null-only pattern shows up in many other model classes, in both the "== null" and "!= null" forms. Each needs the matching fix: add a Count == 0 check on the null side, or a Count > 0 check on the non-null side. Tests should cover three cases: an empty list sends the code into the UserData check, a non-empty list skips it, and null behaves as before.